When reading from a data reader in the licenses data access code fails (for example, when an unknown id is passed to the get-by-id method, or reading the new license id fails after insert), the reader stays open. A failed lookup should still leave the reader closed, so later commands on the connection keep working.

Two methods open an OleDbDataReader with cmd.ExecuteReader(), call reader.Read(), pull values, and then call reader.Close() as the next plain statement. The insert path casts GetValue(0) to int for lic_id. The get path calls GetDataItem, and the existing comment says Read is not checked, so an unknown id makes the first GetValue throw. In either case the exception jumps past Close and leaves the reader open. An open reader on an OleDb connection probably blocks further commands on that connection until it is closed or collected.

I wrap the read-and-extract work in try/finally with Close in the finally. A using block would also work, but try/finally keeps the explicit Close the code already uses. In the get method, data is declared before the try and returned after it. I leave the unchecked Read and its throwing behaviour alone; that is a separate concern. A test should look up an unknown id, expect the exception, and then confirm that a following command on the same connection succeeds.